The fields and locals in NewCityMapManager have misleading names. The field that holds the map content's RectTransform is called contentSize, but it is the transform itself, not a size. The coroutine handle is just "co". The local for the new city's parent object is called newCityTitle, but it is the title's parent, not the title. Anyone reading the scroll math or the enable logic has to work out what each one is. Please give them names that say what they hold, with no change in behaviour.

This is a pure rename. No behaviour should change. The field contentSize stores mapMenu.mapContent's RectTransform. The scroll-position calculation reads contentSize.rect.width and contentSize.rect.height to turn the target's anchoredPosition into a 0..1 fraction. Reading "contentSize.rect" suggests a size object, which it is not, so I'll call it contentRect. That name matches the existing buttonRect, arrowRect and textRect fields.

The Coroutine field "co" is assigned in the enable path from StartCoroutine(CheckVisibility()). I'll name it visibilityRoutine so it is clear which coroutine it tracks. In Init, the local newCityTitle is really mapMenu.citiesLookup[newCity].title.transform.parent.gameObject, the container above the title. I'll rename it newCityMarker.

I'm renaming rather than restructuring. For example, I'm not replacing the cached RectTransform with a recomputed size, because the cached reference is already the right thing to keep. Only its name is wrong. Both fields are private by default, so nothing outside the class can refer to them. Even so, I should search the project for any reflection, SendMessage or string use of these names. None of them is serialized, since they are private and not marked SerializeField. That means no scene or prefab data depends on them.

I need to update every use: the assignment in Init, the two divisions in the position calculation, and the StartCoroutine assignment. I should also check whether co is read anywhere else, for example in a StopCoroutine call. Testing should confirm the map still scrolls to the same normalized position for a new city. The visibility check should still start on enable once target is set, and not start when target is null.